Two problems in the tab canvases. First, calling ResetTabSize or ResetTabPadding leaves the tab size or padding empty, when the user expects the control's default. A reset tab size of Size.Empty breaks layout. Second, ClearTabs on the composite tab canva removes the tabs but keeps their drop targets alive. Over time these pile up and keep reacting to drags. Reset should restore the defaults, and clearing tabs should release everything tied to the cleared tabs.

Today both tab canvas classes set tabSize and tabPadding to Size.Empty and Padding.Empty in their Reset methods. That does not match the DefaultTabSize and DefaultTabPadding the classes already expose, so a designer's "Reset" leaves a tab of zero size. I'll have each Reset assign the matching Default property. This keeps one source of truth and stays consistent with ShouldSerialize. In CompositeTabCanva, ClearTabs only clears tabRegions.Children and resets selectedTabIndex. The DragDropCanva entries in the dragDropCanvas list survive. I'll dispose each one and empty the list, not just clear it, because they probably hold resources or subscriptions.

The tests should check three things. After ResetTabSize on the tabs control, TabSize is no longer Size.Empty. On a CompositeTabCanva whose TabSize is set to 10×10, ResetTabSize returns it to 54×54, which I expect to be that class's default. That default still needs confirming against DefaultTabSize. After adding a tab and then calling ClearTabs, the private dragDropCanvas field is empty. There is no public accessor, so the test has to read the field through reflection. That ties the test to the field name, which is acceptable here.